When the setup wizard is first shown at 8 bpp and later shown again at 32 bpp, the title label keeps the palette-matched colour while its title bar gets its real colour back. The label should match the title bar again, as it did before.

In `UpdateControlColor`, the palette workaround handles each control before its children. It probably records the control's initial `BackColor` in `mHashControlColor` and then overrides it. Only after that does it recurse into the subcontrols. A child like `LabelTitle` that inherits its back colour from `PanelTitle` therefore reads the parent's already-overridden palette colour and records that as its "initial" colour. On the restore pass the panel gets its title-bar colour back, but the label is explicitly given the recorded palette colour. From then on it stays wrong.

The smallest fix is to move the subcontrol recursion ahead of the control's own record-and-override step. Children then capture their inherited colour while the parent still has its original. I am keeping the recursion through the three-argument overload so each child still gets its own closest match. Transparent controls are still recursed into, as before. I could have added a separate pass that snapshots every colour first, but reordering the recursion is enough. The test should drive both directions on the wizard's `mPaletteFix`, first overriding and then restoring. It should then assert that the label's back colour equals the title panel's.